Loading a data table that does not exist makes the game hang forever instead of failing. A fresh player with no saved level scores or stars also needs reading level 1 to give 0. Missing tables should fail fast with a clear error, and both behaviours should be pinned by the boot tests.

Tools.GetData keeps calling Resources.Load in a while loop until it gets a TextAsset, so a bad table name never returns. I plan to load once and throw a FileNotFoundException that names the Resources path. A missing asset will not appear on a retry, so the loop gains nothing. Returning null or an empty table would only push the failure further from its cause. In the test I run the call inside Task.Run and wait with a 5000 ms limit. If the fix regresses, the test then fails instead of hanging the suite. It also asserts the exception type.

In PlayerData, an empty "LevelScore" or "LevelSart" string still splits into one element. Because strs.Length < level is false for level 1, the create-with-zero branch is skipped. The code after that probably parses that empty field, which is worth checking. Adding an IsNullOrEmpty check makes an empty save take the create path. The test asserts that GetLevelScore(1) and GetLevelStar(1) return 0 on new prefs before any score is set.